Saving the Settings form without touching anything can still count as a change. This happens when the default moblog title is "No Title", or when the downloads folder text already ends with a backslash, as a drive root from the folder dialog does. On opening, an empty stored title also shows "DateTime" instead of "No Title". Wanted: the form shows the stored choices as they are, and saving an unchanged form reports no change. A spurious change probably triggers the same follow-up work as a real edit, such as notifying the helper.

On load, the Settings form decides which item to select in DefaultMoblogComboBox. The outer test requires DefaultMoblogTitle to be neither null nor "". The inner test then asks whether it is "", which can never be true there. So an empty title drops through to the "DateTime" branch, and "No Title" is never shown. Per the comment I'm writing beside this check, Save stores "No Title" as an empty string, so the user's own choice comes back looking like something else. I'll reduce the outer guard to a null check only. Null still falls through to "DateTime", and "" reaches the branch that already selects "No Title".

In menuItem1_Click, two comparisons produce false changes. The first is the downloads path. The model stores it with one trailing backslash, and the code compares it to the text box plus "\\". If the text already ends in a backslash, the string gets a double backslash. That never matches, so settingsChanged is set and the doubled path is saved. I'll trim trailing backslashes from the text before appending one, in both the comparison and the assignment, so they cannot drift apart. A drive root like "C:\" stays "C:\". TrimEnd removes every trailing backslash, which is fine because a normalised folder path wants exactly one.

The second is the moblog title. The selected item "No Title" is compared against the stored "", so it always differs. Rather than store "No Title" literally, which would change the saved format and whatever reads it, I'll map a stored "" to "No Title" for this comparison only. A null stored title still compares as null and shows as a change when something is selected, which matches the current behaviour for a fresh configuration.

A test should open Settings after sign-in, save without edits, and assert that no change is reported. The settings tests count the 'T' bytes that reach the helper on port 15040, and that count should stay at zero. The test should cover three cases: a stored empty title, where it also checks that "No Title" is selected on load; a stored path; and a folder text that ends in a backslash. A real change should still be counted exactly once.